The background task that records the full-text index version compares the database engine against names the engine enumeration no longer uses (MsSQL, Postgresql). This task code should use the current SQL Server and native PostgreSQL member names so that it builds and picks the right INSERT for each engine.

Right now the task picks an INSERT statement for dwadmin.configuration by comparing StaticObjects.GlobalDatabaseManager.DatabaseInformation.Engine against DatabaseEngine.MsSQL and DatabaseEngine.Postgresql. The only difference between the two branches is how the key column is quoted: brackets for SQL Server and double quotes for PostgreSQL. The security service and the database manager base class compare against MSSQL and PostgreSQL_Native, and the PostgreSQL manager passes PostgreSQL_Native to its base. So this comparison probably refers to names the enum no longer has.

I rename the two comparisons and keep both statements as they are. I don't add a default branch. For any other engine sqlStmt still stays null, and I leave that behaviour untouched. Other places in the project that use the old names still need a look. A test should show that each engine gets the INSERT with the correct key quoting.